The config reader calls ToString() on values that are already strings. Each setting line is read, split on '@' and then on ';', and turned into a string again before being trimmed. Similar no-op conversions appear elsewhere in the project, in message boxes, string comparisons and SQL building. This is noise that hides what the code does. The cleanup should remove these redundant conversions without changing how any setting is parsed or what errors are raised.

Today each of the seven config reads does ReadLine, takes the part after '@', keeps the text before the first ';', calls ToString on that string, and trims it. The value then goes to Convert.ToInt16, Boolean.Parse, or straight into discount and Language. Split returns a string array, so the element is already a string. ToString on it returns the same string, which makes the call pure clutter. I'll drop it and leave Trim. Behaviour stays the same. A missing '@' still throws IndexOutOfRange. A missing line still makes ReadLine return null and throw. An out-of-range number still fails in Convert.ToInt16. All of these fall into the same catch as before, as the comment says.

I'm not restructuring the seven near-identical lines into a helper or loop. The goal is a narrow, mechanical cleanup, and a refactor would muddy review. The same pattern gets fixed in the other files in the same pass: e.Message, DGV column names, ConfirmColor fields, Split results, ToShortTimeString, and the int.Parse("0").ToString() literal concatenation. For tests, a config file with valid values should still fill every userConfig field exactly as before. A line without '@' and a number over 32767 should still reach the catch path.